Tapping a hashtag, including the discover tab's "view looks" for the current event's hashtag, opens a hashtag screen that does nothing. It shows no title, no tabs and no posts, and the back button does not work. Users should see the tagged posts, split into an All tab and a Looks tab, and be able to tap a post to open it and go back.

At present `UIHashtagOverview.Instantiate` returns null and `Setup` is empty. `ViewForPage` hands back a null page, `TabTitleForPage` returns null, and `Bind` and `OnBackPress` do nothing. The posts page it relies on, `UIHashtagPosts`, is also empty, and so is its cell provider. I'll make `Instantiate` build the view and call `Setup`. `Setup` stores the hashtag, titles the screen "#tag", sets the page count from the `HashtagTab` enum's values, and makes the screen the tab page view's provider. Each page is a `UIHashtagPosts` in Looks mode for the Looks tab and Posts mode otherwise. Its navigation is set to this screen so tapped posts push from here. Tab titles come from the enum's names rather than a separate string table, which keeps order and labels in one place. `Bind` should call `base.Bind()` and wire `_back` to `Pop()`.

Beyond this screen, the posts page needs a fetch through a new tagged-posts network call. The first response also carries the top posts. The page also needs a provider that binds thumbnail cells. A test should sign up, share a post captioned with the event hashtag, tap view-looks, and expect that post's thumbnail inside the hashtag overview.